Several test classes each build the launcher's window the same way: create it in snapshot mode, show it, set it ready, type an account and password, and press PLAY. Each also keeps its own window and form fields and its own cleanup. That duplication makes the tests harder to read and lets cleanup drift between classes. One shared way to do this is wanted, with the form always disposed.

This test builds a MainWindow with SnapshotOnly, shows it inside a using block, sets "phase" to "ready", fills accountBox and passwordBox, and calls StartGame. It then waits for "phase" to return to "ready" and checks the hint text and that startButton is enabled. The same sequence already exists as a private Play helper in the PIN pad tests. Two other classes also declare their own window and form fields and override Dispose just to dispose the form. I plan to move window, form and Play into TestBase, and have TestBase.Dispose dispose the form before stopping the server. Dispose then no longer needs to be virtual, and the overrides go. The other classes lose their private fields. LauncherWindowTests' Open keeps its own build, but it assigns the shared fields.

Here the using block disappears and the test calls Play("somchai", "dragon99"). The form stays alive through the later log assertions and is disposed by the base class afterwards, which is harmless. The test should still pin down the "game program is missing" hint, the re-enabled start button, and the "PIN: none" and "PIN token: none" lines in the launch log.